Several things break for players outside an English-style locale, and a few other glitches show up too. On phones that use a comma as the decimal separator, saved positions stored as text like "(1.0, 2.0, 3.0)" don't read back correctly. In multiplayer, the screen flash picks its colour by host or client, not by the colour of the player it belongs to. Reused board pieces sometimes keep a leftover mask scale from earlier play. All of this should behave the same on any phone and in any session.

GetVector3 strips the outer parentheses, splits on commas and calls float.Parse with no culture, so it uses the phone's current culture. In a culture where the comma is the decimal separator, "1.0" isn't read as one point zero. I'll pass CultureInfo.InvariantCulture to all three parses so the dot format always works. Splitting on commas stays as it is. That's fine because the input is probably always written in the dot format, but I should check where these strings are produced to be sure they aren't written with the current culture. The same culture fix is going into the fitness date handling, and the stats test now pins en-GB as the culture, so something similar is worth doing here: a GetVector3 test under a comma-decimal culture.

The tint flash reads the Image colour into temp and then overwrites it with playerColors[1] for a multiplayer client and playerColors[0] otherwise, so the index passed in is ignored. I'll use playerColors[index] directly. The caller's index has to be a valid position in playerColors, and I still need to check that every call site passes the right player's index.

In the board rebuild loop, each child gets a new tag, name and mask sprite, but mask.localScale is never touched. Any scale tweened onto it earlier carries over. Resetting it to Vector3.one before the sprite is assigned lets every rebuilt piece start clean. The sprite-4 offset that follows is separate and stays as it is.